A breakpoint or catchpoint added while debugging a Mono runtime never binds when its type loads later. It is not part of the type-load filter that the runtime uses, so it stays unbound. New break events should be watched for in the filter so they bind once their type loads.

Right now `Add` in the breakpoints manager only records a fresh `SoftBreakEventInfo` for the break event. The type-load filter is built in `SoftAppDomainEventsProcessor` on app domain creation, and only from events queued through `QueueBreakEventForTypeLoadFilter`. Nothing queues user-added events, so their type names and source files never reach the `TypeLoadEventRequest`. Worse, `UpdateTypeLoadFilters` replaces the request outright, so each domain creation drops whatever filters were in force. I'll have `Add` queue the event with that processor after recording its info. I'll also make `UpdateTypeLoadFilters` union the old request's type names and source files with the new ones. Otherwise a later, emptier domain creation wipes earlier names. The processor already skips queued events the manager doesn't know, which still filters out stray ones.

The catch is timing. A queued event only reaches the filter at the next app domain creation, and the doc comment should say so. A test should add a catchpoint and a breakpoint, then queue an unknown catchpoint. After two domain creations, the single enabled request should still hold only the known type name and the breakpoint's source file. The breakpoint should stay unbound after its assembly loads and become bound once its type load fires.